The ledger statement print has two grouping faults. When more than one copy is printed, only the first copy starts from the first client. Every later copy reuses the header text of whichever client was printed last. Also, group totals and group header rows appear only when exchange, book type, settlement and contract all change at the same time. Usually only one of them changes, so totals are missed and the running total keeps growing across groups. Each copy should start with the first client, and a new group should begin whenever any one of those four fields changes.

The copy loop runs from 0 to tnTotcopies - 1. Inside it, the header built from lstSTTClient[0] is used only while StartClient equals 1. Later in the loop StartClient is incremented once it has been used, and nothing sets it back. After the first copy it stays above 1 for the rest of the object's life. So copies two onward skip the first-client header and carry whatever client text was built last. The simplest fix is to set StartClient to 1 at the top of each copy iteration. That keeps the existing increment logic inside a copy intact. It also leaves the empty-list behaviour unchanged: lstSTTClient[0] is still read on every copy, so an empty client list still throws.

The grouping check inside the non-empty guard on ltEXCHCODE and ltBOOKTYPE compares ByLedSt.EXCHCODE, BOOKTYPE, VALLAN and CCONTRACT with the remembered lt values using &&. A group break therefore fires only when all four differ. The intent is a break when any one of them changes, so the four comparisons should be joined with || instead. The branch body already copies all four current values into the lt variables, so it needs no change. I'll rewrite the comments that describe the old behaviour.

Tests should print two or more copies for several clients and check that every copy opens with the first client's prefix, name and codes. A second test should feed rows where only the settlement or only the contract changes, and check that a total and a group row are written at that point. It should also check that the running total does not carry over into the next group.